The BCU560 device tool currently tells the host nothing about what it supports. Its Info() returns tool information that nothing in the tool class fills in, so a host that loads the plug-in finds no name, no family and no variants. The tool should present itself as "BCU560" in the "System500" family and list twelve variants: BCU560, BCU565 and BCU580, each with optical, PROFINET, EtherNet/IP and Modbus interfaces. Their order must match what device creation by variant number and by identification expects, so that a host can pick a variant or match a connected device to one.

Info() hands back vDeviceToolInfo, but clsDeviceTool never sets it up. A host that walks Info().Variants, such as the example host that prints the variant count and picks info.Variants(variantNr), has nothing to work with. GetNewDevice and GetNewDeviceByIdent already assume a fixed layout: the hardware changes every four entries and the interface cycles within each block. So the table has to follow that layout exactly: index \ 4 picks 560, 565 or 580, and index Mod 4 picks none, PN, EIP or MB. I probably also need to check that vDeviceToolInfo is allocated before New writes to it.

I'll fill the table in a parameterless constructor. A host creates the tool with Activator.CreateInstance and calls Info() right away, so the data has to be there from construction. I'll generate the twelve entries from small parallel arrays rather than write twelve literal blocks, because it keeps the ordering in one place. Each entry gets a Name like "BCU565-MB", a German description naming the communication module, the shared BCU560 picture, the matching e_ComInterfaces value, Burner as its comm structure and plugged structure, a key built from the interface prefix, "_System500_" and the name without the dash, a back-reference to the tool, and VariantNumber equal to its index. I'll also narrow the import of PrideToInterfaces.iDeviceTool to an alias for s_Variant alone, probably so its other nested names don't clash with names in this file. Any code that relies on other members of that import will need a look.

A test should check that Info().Variants has twelve entries and that entry 7 is "BCU565-MB". It should check that an identification with HWVariante "565" and Geraetetyp 3 resolves to variant 7, and that GetNewDevice(1) yields Geraetetyp 1. It should also confirm that an unknown firmware string still returns Nothing.